The nut list in the Galdetec assembly dialog shows every section of the norm's Nuts.ini only as a generic "nut N" entry. It ignores the labels the INI gives and also offers nut types that have no table, which the fasteners dialog already hides. The assembly dialog's list should show the same labels and hide the same types as the fasteners dialog does for the same norm. The fasteners dialog's list should also always match the selected norm's Nuts.ini, with one entry per section, so no icon update is silently skipped.

Right now the nut part of UpdateUIIcons, UpdateUIIconsNut, takes a dlgFasteners and reaches into it directly. For each section it walks, it sets the list item's text to field 2 when the row is shown and that field is non-empty. Then a ten-case Select maps the section number to one of OptNut0 through OptNut9 and to the matching item of UltraListViewNuts, and sets both to the same visibility. The walk stops once iNum passes 10. The comment on it admits that UltraListViewNuts must already hold one item per section. An index past the count throws, the empty Catch ends the walk, and the later icons keep whatever state they had.

The assembly dialog has its own populateListNuts. It fills its UltraListViewNuts with one item per bracketed section, labelled with SN_NUT and the number parsed from the header, and stores that number in the Tag. It never runs the labelling and hiding logic, because that logic only accepts a dlgFasteners. That is why its list shows raw numbers and types with no table. In dlgFasteners, ComboNorma_SelectedIndexChanged calls UpdateUIIcons for all five families but never rebuilds the nut list. So nothing on that path makes its item count follow the new norm's Nuts.ini, and that is where the throw-and-stop behaviour can bite.

I don't want to copy the labelling code into the assembly dialog, and I don't want to pass it a fake dlgFasteners. Instead, UpdateUIIconsNut will take the list and an array of option buttons, and become Friend so both dialogs can reach it. The Select collapses to indexing aOpt(iNum - 1) and cList.Items(iNum - 1). The assembly dialog has no option buttons, so it passes Nothing and the option step is skipped. The UpdateUIIcons dispatch for case 4 builds the ten-element array from OptNut0..OptNut9 in order, so each section keeps the same button it had before.

The list building also moves into DataUtils as populateListNuts(list, ini), with exactly the behaviour the assembly dialog had: clear the list, exit if the file is missing, and add one item per section with its type in the Tag. The assembly dialog then only computes its INI path, fills the list and calls UpdateUIIconsNut with Nothing. dlgFasteners calls the same fill in ComboNorma_SelectedIndexChanged, before the UpdateUIIcons loop, with the selected norm's data folder. That way the list always matches the sections the walk will index, and the old warning comment can go.

Edge cases need care. The walk indexes items by its own counter, not by the Tag. This is correct only while the walk and populateListNuts count the same sections in the same order, which I believe they do, though the walk's section detection needs a look. A file with more than ten sections leaves the extra items unlabelled and visible, since the walk stops at 10. A missing INI gives an empty list, so any indexing throws into the existing Catch. Because the list is now cleared on every norm change in dlgFasteners, any selection in it probably resets. The code that reads the selected nut, probably through the Tag, still needs a check to make sure it copes with that.

A test should use a norm whose Nuts.ini has a section without a table and a section with a field-2 label. In both dialogs the first should be hidden and the second should show the label. In dlgFasteners the matching OptNut button should also be hidden. Switching to a norm with a different section count should rebuild the list to match, with no stale items left over.